The ASCOM driver runs on .NET Framework, but replies from the host carry type names that point at "System.Private.CoreLib". That assembly does not resolve on .NET Framework or Mono. So on the driver side, messages whose payload types live in the core library, such as the export-settings reply or the movement logs, probably fail to read. Those messages must come through intact in that process too, and a test should keep it that way.

The serializer uses TypeNameHandling.All, so every payload carries an assembly-qualified type name. When the host runs on modern .NET, core types are named after System.Private.CoreLib. A generic dictionary also carries that name inside its type arguments. The net48 client cannot bind those names. I could switch off type names, but the polymorphic message payloads probably depend on them. I could add a reading-side binder only in the Framework client, but that spreads the fix across readers. It is simpler to write "mscorlib" on the serializing side, in both the assembly name and the type name, because every runtime resolves that name.

The existing driver tests go only through the ASCOM surface, Move and Position. That surface probably exposes neither exported settings nor the movement-log stream. So the new test builds the client stack the way BaseFocuser does, in this net48 test process. It loads InterProcessConfig and SteelDriveControllerConfig through ConfigLoader and opens a ZeroMQObject named "HOST_" plus SupervisorFixture.Port. It connects a ZeroMQFocuserClient and subscribes to MovementLogsSequence before triggering anything, with the shared Timeout, so a log that never arrives fails the test instead of hanging it.

The test checks that ExportSettingsAsync returns a dictionary containing "NAME". It then waits until the driver reports MaxStep above zero and is not moving, moves 200 steps, awaits the log, and disconnects. The driver is connected alongside this second client, so both share the host, and the disconnect must not disturb the fixture. Nearby, the Supervisor should route timed-out hosts through RemoveHost, so that it exits by itself once no host is left.